Numeric sequences in the preprocessor come out wrong when they contain ranges. In a list such as (2, 4..5), the values before the range are lost. A range that starts at a variable, such as @N..5, does not expand from that variable's value. $subset also drops the last element it should return, so $subset((1,2,3),1,3) does not yield 1, 2, 3. I want mixed lists to keep every element in order, ranges to expand from whatever start they are given, and $subset to include its upper index. Expanded models must match what the author wrote.

When the sequence builder meets a range element, it assigns a fresh list to seq.numValues. It then appends the range's start value and counts up towards the end value. Because the list is replaced, any values that came before the range in the same sequence are discarded. That is why (2, 4..5) loses the 2. I only want to create the list when seq.numValues is still null, so the range appends to what is already there.

The direction checks have a second problem. Each one compares the end value with parsedIter.args[in_seq].args[0].value.numValue, which assumes the start is a constant holding a value. When the start is a variable, as in @N..5, the code that rewrites an element into a range copies the element's value into args[0]. It probably has nothing useful there for a variable, and it does not carry usedVar across at all. So I need to change that rewriting step to copy usedVar into args[0] as well. Even then, comparing against args[0].value is the wrong source.

The start value has already been appended as the last element of seq.numValues, whatever kind of start it was. So I compare against seq.numValues[seq.numValues.Count - 1]. The loops already count from that last element, so the test and the loop now agree. I apply this to the constant-end branch, including its "less than" branch that removes the appended start. I also apply it to the variable-end branch and the third branch that works from a looked-up value. This is simpler than adding a separate variable lookup for the start in each branch, and for a constant start it gives the same result as before.

The edge cases keep their behaviour. When start and end are equal, neither branch fires and the single start value stays. For the constant-end branch, an end below the start removes the appended start, so that range adds nothing. The comparisons simply use the real start now.

$subset is a separate off-by-one. Its loop only adds an element when ind is greater than 0 and ind is less than Count. That skips the element at index Count, which is the last one in the list, even though the outer guard already allows an upper bound up to the list length. Changing the bound to ind <= Count includes it, and numValues[ind - 1] stays in range.

A test should run the preprocessor on a model that uses all three cases and load the expanded output. (2, 4..5) must give 2, 4, 5. (@N..5) with N set to 4 must give 4, 5. $subset((1,2,3),1,3) must give 1, 2, 3.